Connecting over TCP is unreliable: a freshly opened connection can close itself right away and drop out of the connection manager, so logging in and later calls fail at random. Separately, when a connection drops, failing the pending calls can stop partway through with an error, leaving callers waiting. A new connection should stay up, and every pending call should be failed when the link goes down.

Right now `Connect` opens the `TSocket`, wraps it in a `TBinaryProtocol`, and queues `ReadMessage` on the thread pool before it returns. The constructor assigns the result to `proto` only after `Connect` returns. `ReadMessage` quits as soon as it sees a null `proto`, so whenever the pool thread runs before that assignment, the reader exits and the connection closes and removes itself from the manager. That is a plain ordering race. I am moving the `QueueUserWorkItem` call into the constructor, right after `proto = Connect(...)`, with a comment explaining the order. I prefer that to having `Connect` set `proto` itself, because then `Connect` stays a pure factory. I am also adding `using Object = System.Object;`. The file imports both `System` and `UnityEngine`, and each defines `Object`, so a bare `Object` is ambiguous.

The second problem is in the disconnect path. It walks the shared `transMap` with a live `GetEnumerator()` while it fails each pending `RpcDuplexClientTransaction`. The map is shared across connections, and failing a call probably lets other code add or remove entries while the walk is still going. That invalidates the enumerator and aborts the loop. I will enumerate a `Clone()` snapshot instead. The UDP client has the same loop and gets the same fix. Tests should check two things: after connect the client logs in and stays connected, and a disconnect with several calls outstanding fails each of them without throwing.